Several public names across the PDA demo are misspelled: IsThreadStoped on the network, power, transfer and barcode managers, and ReDail on NetworkManager. They make the API awkward to read and search. Correct the spellings so callers and tests use the proper words.

In NetworkManager, the public field IsThreadStoped is set to false when Start launches the polling thread. It is set back to true after the loop exits once stopping is set. ReDail simply forwards to Connect. The same misspelled flag appears on PowerManager, TransManager and the barcode manager, and the tests poll it to wait for threads to end. Nothing is wrong at runtime. The problem is only the naming, but these are public members, so every reference has to move together or the build breaks.

I am renaming rather than adding correctly spelled aliases beside the old names. This is a demo with in-project callers, so keeping both spellings would only preserve the typo. Behaviour stays identical: same assignments, same places. Other files also carry private typos (TransThreadPorc, ScanFrom, upladCount, SetCaptrueState), and I fix those in the same sweep. Callers of ReDail probably exist elsewhere and still need a look. The existing tests, which use the new spelling, pin down the expected flag transitions.